The copy constructor of RecipeAmountMessage only copies the recipe type and leaves every other field at its default. Any code that clones a recipe message silently loses index, state, baby, amount, wave, backup and plate data. A copy should carry over every field.

Right now RecipeAmountMessage(RecipeAmountMessage otherRecipe) assigns only recipeType, and its doc comment says so. A caller making a copy would probably expect a faithful duplicate. Instead it gets an object whose index, recipeStateSet, recipeState, babyId, amount, waveId, backupRecipeType, backupAmount and plate are defaults. That can corrupt state downstream with no visible error, for example a zero amount or a lost backup.

The simplest fix is to assign each field in the constructor and update the comment to say every field is copied. I'd rather not use a reflection-based or memberwise clone, because explicit assignments are clear and cheap. One catch: if plate or recipeState is a reference type, this is a shallow copy, so both messages share it. I still need to check their types. Any field added later has to be added here too. A test should build a message with every field set to a non-default value, copy it, and check that each field matches.